Stamina for a round is worked out earlier than the round itself, so equipping mask 16 in the shop, or a stamina booster that has since been used up, isn't reflected when play begins. Stamina should match the current mask and booster at round start, and the upgrade badges should stay current.

Stamina is only computed in the later routine near the shop code: _gameStats.stamina, doubled if ES2's "equippedMask" is 16 and doubled again if "staminaBooster" exists, with originalStamina set from it. StartGame just logs analytics and hides the menus, so whatever was computed earlier carries into play. If the player goes to the shop afterwards, equips mask 16 and starts, the round still uses the old value. A booster that is used up by then can likewise leave a stale doubled value. The clean fix is to repeat the same calculation in StartGame, right after the "gt_start_play" event, and set originalStamina with it. I'm not moving the calculation, since other code may read stamina before a round starts.

That routine also rewrites the stats, so I'll call updateUpgradeBtns() at its end. The power, reward and stamina badges count how many upgrades in a row the money covers, and they should not show old counts. Tests should check base stamina once the booster is gone and doubled stamina after equipping mask 16 and starting again. They should also check that a power badge drops after upgradeStat spends money.